When a player runs out of hints, tapping the hint button opens the purchase summary panel, and nothing checks that the panel's info button actually closes it again. A regression here could leave players stuck behind the purchase panel. The warmup hint test should show that the info button dismisses the panel before the purchase flow goes on.

Today the warmup hint test loads level1, taps Hint twice with a dump after each, and taps Unlock only when `panel` is true, meaning a zero balance and nothing paid here. It checks that the first two dumps show "[level1.summary]" exactly when `panel` holds, and that the last scene is InApp in that case. The panel's Info button is never pressed, so the path that closes the panel goes untested. The Dots tests get a matching check for "[DottoDot.summary]".

I am extending the same run rather than writing a new test. When `panel` is true, I tap Info, dump, then tap Hint again to reopen the panel so the existing Unlock step still leads to InApp. In the other cases those steps are empty strings plus waits and a dump, so that behavior should not change. The new third dump must not show "[level1.summary]" in any case. Dumps 0 and 1 keep their current assertions. The prefs checks after it probably still hold, but the extra Hint tap in the panel case needs a look against the `counthint` and `dontusehintagain1` expectations.